The quiz classes built on the shared Stopwatch base are hard to read because its members have misleading or overloaded names. "Model" means both "set the target question count" and "set the current question", "Owner" actually reads the current question, and "Limit" and "StepCount" read and write the attempt counter. Each member should have a name that says what it does, so the question-generation and scoring code reads correctly. Quiz behaviour must not change.

Right now the constructor calls Model(16) on the Stopwatch<Data> cast to set how many questions the quiz runs. The generation loop calls Model(Model(create)): the inner call builds a question from the factory and the outer call stores it. The loop condition then reads that question back through Owner(). The loop retries while the question is null or its Content() matches a history entry case-insensitively, and it adds the accepted text to history. One name carries three meanings, and Owner() hides a plain getter. Renaming the members is the fix, not adding comments. I want distinct names for setting the target count, setting the current question, reading the current question (the no-argument Model()), and reading and setting attempts. The Model(Func) factory overload keeps its name. I need to confirm that Model() and Model(Func) still resolve without ambiguity.

Every subclass that uses these members needs the same update, including the percentage, formula, interval and factor quizzes and the action-based quizzes. In the action quiz, the list-valued Model(new List<ActionItem>()) and Owner().Add calls probably belong to a different member, and I should check them before touching them. Tests should confirm behaviour is unchanged: the target count, retries on null or repeated text, history trimming, and the attempt counter increasing by one per answer.